Awaits in UI tests only come back to the UI thread when the test goes through a separate helper wrapper. A test that calls Ui.Run directly can have its continuations posted to a control owned by a thread that no longer runs. Make Ui.Run itself reliable under Mono, so every test can call it directly.

Today Ui.Run starts a fresh thread for each run and builds a hidden host form plus a timer on it. FormParts.Run wraps Ui.Run. Inside the new thread, and before the script runs, it looks up Mono's private static invoke_control field on WindowsFormsSynchronizationContext and swaps in a control created there. Mono posts every continuation through that one static control, which is made on the first thread that used the context. Without the swap, a second run's awaits marshal back to a dead earlier thread. Only tests routed through the wrapper are protected, and a direct Ui.Run call silently is not.

I'll move the reset into Ui.Run's thread body, ahead of the host form, and delete the wrapper. The call sites in ProfileFormsTests, CustomerFormsTests, UnitHsnPaymentFormsTests, CatalogFormsTests and probably others then switch from Run to Ui.Run. The null check on the field stays, so on .NET, where the field probably doesn't exist, nothing happens. The test to pin down is that two consecutive Ui.Run calls with awaits each finish on their own thread.